The UI tests for the unit list, bulk layoff, class-up and compose screens only cover the main happy paths. Several interactions players rely on have no checks: setting a card as secretary, sorting the card list through the filter popup, the filter being unavailable during bulk layoff, backing out of the class-up confirmation, and taking a material back out of its compose slot. A regression in any of these would go unnoticed. These paths should be exercised end to end against the shipped test data, with assertions on the server calls made and the resulting screen state.

The existing scenarios already drive the game through taps and assert on the arguments of the recorded server calls. The unit list test stops after locking card 3 and checking that `CardBox.lock` received `[[3]]`. The bulk layoff test goes straight to auto-select. The class-up test taps the first enabled button once and goes on to the gold cost. The compose test picks Alice as the base and Dana as material, expects `[1,[4]]` for simulate and synthesize, and ends with level 22 on the result screen. None of them cover the side paths, so this work only extends the tests. No production code changes with it.

In the unit list test, after the lock, I tap `secretaryButton` and expect `CardBox.set_main` with `[3]`. A comment notes that the shipped user holds the secretary item (effect 5), so a reader knows why the button is usable at all. Then I open the filter, wait for `CardFilterPopupAction`, choose `cardSeqIdSort`, confirm with `decideButton`, and read the first icon from `AllUnitView.allMode.cardBoxList`. It should be Carol. This checks that the sort really reorders the list, not just that the popup opens and closes. The Carol expectation depends on the seed data and is worth confirming against it before I rely on it.

For bulk layoff, a single `Disabled("filterButton")` assertion right after entering `AllUnitBulkLayoffAction` is enough. It pins down that the filter cannot be changed while a selection is being built. For class-up, I open the confirmation, tap `closeButton`, and assert that no `AllUnitClassupConfirmAction` is still open. Then I reopen it and carry on with the existing checks. That proves closing is clean and that the button still works a second time.

The compose test needs the most thought. I want to show that tapping the first material slot, `sackChara0`, removes the material. The simulate call should then go back to an empty material list, and the slot should become disabled once it is empty. After that I re-add Dana so the rest of the flow runs as before. I also switch the base card from Alice (card 1) to Erin (card 5). Alice is the main card and sits in the deck, which probably makes her a poor base for this scenario. Because of the switch, the expected arguments become `[5,[4]]` and `[5,[]]`, the message becomes "Erin grew stronger!", and the result level becomes 9 instead of 22. The coin count, exp text, cost and bonus status assertions stay the same, which should hold because the material is unchanged. I still need to check that against Erin's data.

The main risk is timing and ordering. Taps that trigger a server call must finish before `Args` is read. The sort has to be applied before I inspect the list's first icon, so it is worth confirming the list redraws synchronously after `decideButton`. If it does not, I add a wait before the assertion.